The client-side controllers (ClientController, MatchGroupController and related types) no longer sit in a namespace. They are now nested under Core.Client, so this network file no longer compiles against them. It must reference them correctly again, with matchmaking and exit-to-menu behaviour unchanged.

This file imports the client code with `using Client;`. It calls `ClientController.StopMatchmaking()` once the scene loads while matchmaking is active, and `ClientController.ExitToMenu()` after `SetServer(null)` when matchmaking is not active. It also names `MatchmakingProcess.MatchInfo` bare. Now that Core.Client is a type and not a namespace, the namespace import no longer resolves, so I switch to a static import of Core.Client. I also write `Client.ClientController` at both call sites. Inside Core.Network that prefix resolves to Core.Client and reads unambiguously.

The bare `MatchmakingProcess.MatchInfo` probably becomes ambiguous, or resolves somewhere else, once the nested client types are in scope. Qualifying it as `Matchmake.MatchmakingProcess.MatchInfo` pins it to Core.Matchmake. The conditions around each call stay as they are. Other files that still import Core.Client as a namespace need the same treatment. The check is a clean build, plus confirming that a disconnect exits to the menu only when matchmaking is inactive.